The settings tests only check shallow facts about the menus. They never check that the tutorial message is missing before the start tap. They never check that the pause button is disabled while the tutorial runs. They check only that the welcome popup exists, not what it says. Nothing covers a returning player being welcomed back after a restart, a quit recording the close time, or the credits opening and closing only through their buttons. I want these behaviours pinned by tests so regressions in the start flow and menus show up.

Today TheTutorialPausesUntilItsEnd checks only that time stops and a TutorialMessage appears after FakeStartButton is clicked. It does not check that no message exists beforehand, or that PauseButton's Button is not interactable during the tutorial. TheWelcomePopupShowsTheFirstTimeTextsOnce checks FirstText only for being not null, so a popup with the wrong or an empty string would pass.

I tighten the tutorial test with an initial null check on TutorialMessage and an interactable check on PauseButton. The welcome test should compare the exact text "Welcome to Yum Yummy Superlicious!". The same test then runs "quit" and expects PlayerPrefs to hold CloseTime, since the returning-player greeting probably depends on that stored time.

I add AReturningPlayerIsWelcomedBackAfterTheGameRegainsFocus. It closes the popup, calls Core.Instance.Restart, runs the loop for a second, and expects ReturningText to read "Welcome back to Yum Yummy Superlicious!" with FirstText gone. I also add TheCreditsOpenOnlyFromTheirButton. It asserts that CreditsDoneButton does not exist at start. It then pauses, clicks CreditsButton, expects the Credits animator to have played "Credits", and checks that CreditsDoneButton removes the Credits object. These tests need the scene builder to match: the credits window has to be built with a Credits animator and a done button, and Core now sits in the Drift scene as GameRules. I still need to check that Restart and the focus handling set the returning text as the test expects.